The JSON settings file in ApiMibeVioWeb.Model has two small tidiness problems. A using directive for System.Threading.Tasks is split across two lines, and MissingMemberHandling is set to Ignore twice in the serializer settings setup. Please clean both up so the code reads clearly, without changing how serialization behaves.

The settings setup assigns serializeSettings.MissingMemberHandling = MissingMemberHandling.Ignore once before the NullValueHandling line. It then assigns the same value again right after. Both writes set the same value, so the second one changes nothing. It only makes a reader wonder whether something else was meant there. I'll keep the first assignment, which sits with the other settings above, and drop the repeat. The remaining settings stay as they are: NullValueHandling.Ignore, TypeNameHandling.Auto and the CamelCasePropertyNamesContractResolver, plus whatever is set above that I'm not touching. The using directive is split as "using" on one line and "System.Threading.Tasks;" on the next. It compiles, but it looks odd, so I'll join it onto one line.

Neither edit should change runtime behavior, and no other file needs to change. A test would round-trip a model through these settings. It should check that unknown JSON members are still ignored on read, that nulls are still omitted, and that property names still come out in camel case.